Many source files have accumulated using directives for namespaces they no longer reference. Examples are CydeTia.Storage, CydeTia.Graphics.UI, CydeTia.Graphics.Particles and the ship-select screens in the event-system file. This clutter hides each file's real dependencies and makes refactors and namespace moves noisier. Clean up the imports so each file lists only what it actually uses, with no change in behavior.

The file in the CydeTia.Gameplay.EventSystem namespace currently imports CydeTia.Storage, CydeTia.Gameplay.Abilities.Specific, CydeTia.Gameplay.Perks, CydeTia.Graphics.UI, CydeTia.Graphics.Particles, two ThreeDimensional.Effects namespaces, the ShipSelectScreens namespace and ThreeDimensional.Primitives. As far as I can tell, none of their types are referenced anymore. Probably they are leftovers from code that moved or was deleted. The same pattern shows up in the defensive and stealth abilities, the missions file, the satellites model file and several action and projectile files. So I'll sweep those together rather than fix one file at a time. I keep every import that is still referenced, such as Triggers, Actions, Util.DataStructures and PostProcessing.

The main risk is an extension method or a type that happens to resolve only through one of the dropped namespaces. Removing such a directive would break the build or quietly change overload resolution. I'd rather lean on the compiler and IDE unused-import analysis than judge by eye. The check is simple: the solution must still build with no new errors or warnings, and the existing tests must pass unchanged. No new test is needed, since only import lists change and runtime behavior stays the same.